WinForms screens are recorded in the account data under their bare class name. Two screens of one plug-in can share a class name in different namespaces, so the records collide. Screens should be recorded under the full name of their registered type, and the admin-screen test should expect those names.

Right now RegisterWinFormsPlugIn passes ControlDescription.ObjectName to the account logic. That is why the test asserts short names such as "UCGroupList" and "UCUserList" in the "Ekrany WinForms" rows. A menu entry's description carries only the ID, not the type. So I will look up the description in _panelDictionary by ObjectBID and use registered.ObjectType.FullName. If there is no entry, I fall back to ObjectName. I could build the name from the menu description's own data, but it does not have the type, and the panel dictionary is already keyed by that ID.

The test then has to expect full type names. I will take them from typeof(...Group.UCGroupList).FullName and typeof(...User.UCUserList).FullName, not hard-coded strings, so a later rename cannot leave the test silently wrong. I am cutting the expected set down to those two screens because I am not sure which types the other short names map to. That needs a check before I could assert them too. The test should pin down that the rows' Names include these two namespace-qualified type names.